The core test fixture cannot exercise the application list's per-motor-type view. It wires up the motor type, program and application repositories but cannot hand tests the service that loads application files and keeps them by motor type. It also offers no easy way to reach the registered motor the fixture is built around. Tests of the application list's behaviour per registered motor therefore cannot be written against this fixture.

Today the fixture builds a Unity container and points the ServiceLocator at it. It then registers the repositories the application list module needs (IMotorTypeRepository, IProgramRepository, IApplicationRepository) with a PerThreadLifetimeManager. It exposes the motor program Service and SharedVariables, the latter resolved from the container. What it does not register is the business-logic side of the application list. That side is the MotorTypesService. It reads application files through IMotorTypeRepository, groups them by MotorTypeId, and hands out the preserved applications for a given MotorType. I need to register IMotorTypesService against MotorTypesService with the same per-thread lifetime as the repositories, so it resolves consistently within a test. I will expose it as MotorTypes, resolved on access like SharedVariables.

Tests will also want the MotorType object that matches the fixture's MotorTypeId. That is what GetPreservedApplications takes. So I will add RegisteredMotor, which selects it from SharedVariables.RegisteredMotors with Single. Single is deliberate: no match, or more than one, should fail loudly rather than silently pick something. This needs System.Linq plus the BusinessLogic and interface namespaces. MotorTypesService also depends on IApplicationSettingsServiceBase. I still need to check that the container can resolve it. A test should pin down that LoadAllApplications followed by GetPreservedApplications(RegisteredMotor) returns the applications whose files carry that motor type.